The change-status data attached to local commands (VnBefehle) in the command list is unreliable. The status lookup is fed the same list of local command ids in two argument slots, so it may match rows that do not belong to those commands. The change-status records written for local commands also carry detail types that do not line up with the transaction kinds they describe. Status should come only from the transactions of the listed local commands, with the right detail type. Separately, callers need to know which door components still have a pending lock for the medium of a lock-bit command.

Today the listing path collects the ids of all local commands on the page and calls `_aenderungenStatusWorker.GetAenderungenDTOsAsync(befehlsIds, befehlsIds, [], [])`. The comment admits that the same list goes into two slots. I can't tell from here what each slot filters on. If the second slot means a different kind of id, the same numbers may match unrelated rows. What I want is narrower and more explicit: the transactions whose `VnBefehlLocalId` is one of these ids, and nothing else.

So I build that query here and hand it to `GetTransactionChangesAsync`. I start from `_apiDbContext.Transaktionen`, filter on a non-null `VnBefehlLocalId` contained in `befehlsIds`, and left-join `Programmiergeraete` (on `TransportiertId` to `LanbeNex`) and `Benutzer` (on `GeaendertBenutzerId`). I wrap the result with `AsQueryableFactory` so the worker gets the transaction, device and user parts separately. The joins have to be left joins: a transaction that no programming device carried, or that has no changing user, must still produce a status row. I could add another flag to the old method, but a query built at the call site makes the filter visible where it matters. The code after it that builds `lokaleIds` from non-null `VnBefehlLocalId` values stays as it is. It already drops rows without a local id, and the new filter means there should be none anyway. If `befehlsIds` is empty, the `Contains` matches nothing and the result is simply empty. I still need to confirm that `GetTransactionChangesAsync` accepts this factory shape and produces the same DTO type the rest of the method expects.

The second problem is in the switch that fills `aenderungStatus` for a new local command. `DetailTyp` is set from `AenderungsDetailTyp` members such as Sperren, Oeffnungsdauer, BatchDaten, IdentmDefaultOeffnungsdauer and PermanentOeffnungsmodus. The status rows now come from transactions, so the detail type should probably be the transaction kind. I map each case as follows. BlockIdentmedium and the default case become `DownSchliessmediumTransaktionsArt.Gesperrt`. SetUnlockTime becomes `DownKomponenteTransaktionsArt.Freigabezeit`. SetEventLoggingActive becomes `EreignisseAus`. UseIdentmediumUnlockTime becomes `UseKeyUnlockTime`. ConfigurePermanentUnlocking becomes `ArtDauerfreigabe`. `Typ` keeps its current values. The default branch pairs `KomponenteParameter` with a medium-lock detail, as it did before. I keep that pairing and don't extend it.

The third need is a way to ask which door components a lock-bit command still has to reach. I add a static query that takes the `ApiDbContext`, the `SetLockBit` command data (through a using alias, because the type name is long) and a `nurAusstehende` flag. It reads `Einzelschliessungen` for the medium whose `WHSchliessmediumId` equals `AccessMediumId`. When the flag is set, it keeps only `SollGesperrtWerden`, `SperrungUnterwegs` and `SperrungFehler`. It then projects `Aktor.TuerkomponenteId` and applies `Distinct`, because one component can have several actors with entries. A failed lock counts as pending so that it can be retried. Once every entry leaves those three states, the set is empty. This lines up with the global-command response now writing `Gesperrt` or `SperrungFehler` rather than the older manual-lock statuses. I'll check that those names match the enum members this query uses.

It returns `IQueryable` and stays static, so the callers, probably the global command flow, can compose it or count it without an extra round trip.

Tests should cover the following. The status rows of a listed local command come only from transactions carrying its `VnBefehlLocalId`. A transaction without a programming device or user still shows up. An empty page yields no rows. Each command type produces the new `DetailTyp`. For the lock query, use a medium with entries in mixed lock states on several actors of one component. With the flag, the result holds only components with a pending or failed entry, each listed once. Without the flag, it holds every component with an entry. Once all entries are locked, the flagged query returns an empty set.